In the training main page, choosing "new" brings up a prompt that offers to save the current look first. The choice that skips saving does nothing, so the player can't start a fresh makeup. That choice should reset the makeup page for a new look.

When the "new" button is clicked, TrainMainPage builds two EventDelegates for the prompt. saveDelegate opens save_file's makeup dialog with m_gui. changeSceneDelegate looks up "initMakeup" by name, but its target is `this`, the TrainMainPage. The method that is meant to run is initMakeup on the makeup page, so the lookup lands on the wrong object and the skip-saving path probably does nothing. The fix is to point the delegate's target at MakeupPage._instance and update the comment to match. I keep the target as an object reference plus a method name, the same way saveDelegate targets save_file._instance, rather than copying the reset logic into this page.

MakeupPage._instance has to exist when the click happens. I still need to check that initMakeup is a public method on MakeupPage with no parameters. A test should click "new", pick the no-save option, and assert that the makeup page has been reinitialised rather than left unchanged.